The test suite repeats the same helpers in several places: the licence tests keep their own loop that polls a device's events for up to 10 s, which duplicates the loop behind the test device's event lookup, and the contact tests each carry their own search helper and their own load-and-wait-for-READY steps. The waiting, searching and loading logic should live once on the shared test device, so every test behaves the same and fixes happen in one place.

Today LicenceTests has a private WaitFor(t, f) that polls t.Events.Find(f) under a SyncLock, sleeping 100 ms and calling Application.DoEvents, up to 100 times, and returns Nothing on timeout. TestDevice.LastEvent runs the same loop with FindLast on an event name, and TestDevice already has a generic helper described as "whether the condition came true within 10 s". So I give TestDevice a predicate-based WaitEvent that takes the lock, records FindLast(f), and hands the condition to that existing WaitFor. LastEvent becomes a call to it, and the licence test calls t.WaitEvent in place of its private helper, which I then delete. One subtle difference is that the old private helper returned the first match, while WaitEvent returns the last. The licence assertion matches one exact message text and only checks that something came back, so either match should do.

While I am in TestDevice, I move Found (the contact search that returns joined names or the error code) there. I also add LoadReady, which loads the device and asserts READY. CloudTests and ContactTests then drop their private copies and their Load-then-READY pairs. There is no new behaviour to test. The existing licence and contact tests are the check, and they should pass unchanged.